When no profile can be loaded at startup, the WMI model crashes instead of coming up in an error state. This happens, for example, when no saved profile exists or loading it throws. The model should survive having no current profile. It should end up with an empty LED collection and the Error state, and still announce the profile change, with no name. That way the app reports the problem rather than dying.

Right now, after the profile-loading attempts, the code builds _currentSettings with new ObservableCollection<Led>(_currentProfile?.Leds). When _currentProfile is null, the null-conditional hands null to the collection constructor, and that throws. Two more spots have the same hidden assumption. The WmiProfileChangedEvent publish uses _currentProfile.Name directly, and the later interface-setup loop iterates _currentProfile.Leds. Both need a profile to always be set, and the failed-load path doesn't guarantee that.

I'll fall back to an empty List<Led> wherever the LEDs are read, and publish _currentProfile?.Name. An empty _currentSettings sends the code down the existing branch for a collection with no members, which should mark the model Error (the comment says "below"). The foreach over _currentSettings then does nothing. I'd rather keep this fallback local than invent a dummy profile, which would show up as a fake entry. Subscribers to WmiProfileChangedEvent may now get a null name, so I still need to check that they handle it. A test should load with no available profile and assert there is no exception, the collection is empty, the state is Error, and the event publishes null.